In the input configuration property grid, a cell holding an input action (for example "Close Dialog") cannot be edited in place, and its text does not describe how the action is set up. Users should be able to edit such a cell using the same controls the action's factory offers, with the changes written back to the cell's action. The cell should then read like "Close Dialog : Confirm, Result : Cancel". An action that no factory produces should offer no editor.

The test already has a lamp in a visualization and an "add-object" run that creates a "Confirm" object. A close-dialog action from InputCloseDialogActionFactory is wrapped in InputActionData. That data sits in a PropertyViewNodeDescription, which is the value the grid passes to its editors and renderers. As far as I can tell the grid has no editor or renderer tied to InputActionData, so the cell cannot be edited and only shows a generic string. I want an editor factory, GenericInputActionEditorFactory, whose editor finds the factory that makes the action in the cell. BeginEdit should return that factory's own control, which for close-dialog has the _cbDialog and _cbResult combo boxes. AcceptEdit should write the control's state back into the action and return the same InputActionData. Reusing each factory's control is better than building a separate grid editor per action type, because the dialogs and the grid then stay in sync.

Edge cases: ExecuteCommandInputAction has no factory that makes it, so BeginEdit must return null and must not throw. The matching renderer, GenericInputActionRendererFactory, has to produce the action name followed by its settings, giving "Close Dialog : Confirm, Result : Cancel" after the edit. The test should check that AcceptEdit returns the same instance, that the rendered text matches exactly, and that BeginEdit gives null for the action with no factory. The factories and the registration in the property view probably need work too.